After the app replaces its main page with the five-tab screen, the profile page does not end up inside the account tab. It is pushed through the old page's Navigation, which no longer belongs to the screen being shown. So the profile is not on top of the account tab's stack, and going back from it does not land on the account home. The wanted result: the user lands on the account tab with the profile on top of that tab's own stack. The same tab layout is also duplicated across pages and should be defined in one place.

Today BackToMainPage builds an ExtendedTabbedPage by hand. It sets the white background and tint and the blue bar tint, then makes Application.Current.MainPage that page. Next it wraps five pages in NavigationPages, each with the navigation bar on: QuestionHomePage, QuestionDetailPage("recommend"), ConsultantMasterPage, FriendMasterPage and AboutMeHomePage. It selects the fifth one. Finally it calls this.Navigation.PushAsync(new MyProfilePage()). The cause of the bug is that last call. `this` has just been dropped from the app, so the push goes to a stack that is no longer shown, not to the selected tab's stack. Another page's BackToMainPage does the very same thing, with a comment admitting the push skips the tab's stack.

I could patch each page to keep a reference to the account NavigationPage and push on it. But the tab layout would still be written out twice. A shared MainTabbedPage that owns the colours, the tab order and the Tab helper removes the duplication. It also gives a clear AccountTab property, the fifth child cast to NavigationPage. Both callers shrink to four steps: create the page, make it the main page, select AccountTab, and push MyProfilePage on AccountTab. The tab order must stay exactly as it is, or AccountTab will point at the wrong child.

Other places that build this tabbed root may exist and probably should switch to the shared class; that needs a look. Tests should pin down three things. The main page has the five tabs in order, with AboutMeHomePage as the last root. After BackToMainPage the current page is the account tab. The account tab's stack is AboutMeHomePage with MyProfilePage on top.